When the game connection drops after the client has connected, for a reason the client does not specifically recognise, it is reported under a catch-all transport kind. The UI and the zone session's reconnect handling cannot treat it as a lost connection. Such drops should be reported as a lost connection, so players see "Connexion au serveur perdue." and the session can reconnect.

In `Classify`, the fallback arm checks whether we were still `Connecting`. If we were, it yields `ConnectFailed`. Otherwise it yields `NetworkFailureKind.Transport`. The failure kinds are being renamed so they line up with how consumers branch. The user-message mapping now handles `ConnectionLost` and `KeepAliveTimeout` as "Connexion au serveur perdue.", and the zone session tests treat `ConnectionLost` as the link dropping after joining, which should trigger a reconnect with a new ticket. `Transport` does not fit that vocabulary, so post-connect unknown reasons should become `ConnectionLost`. I am not introducing a separate kind for them. The comment above the phase capture also has to say `ConnectionLost`.

The explicit cases stay as they are, for example `ConnectionFailed`/`NetworkUnreachable`/`HostUnreachable` mapping to `ConnectFailed`, and so does the `_wasInWorld` flag. I need to check for leftover references to `Transport` elsewhere and confirm whether the enum member still exists. A test should pin down two things. An unrecognised reason during `Connecting` still gives `ConnectFailed`. After connecting, the same reason gives `ConnectionLost`, with the reason text preserved.